In the MOR schedule results form, copying several selected orders can copy a sub-order twice. If a sub-order is selected before its parent, both end up as roots, and the sub-order is duplicated. Separately, the row-removal action indexes a stale copy of the results rather than the list currently shown on the form, so it can act on the wrong order. Both should respect what the user actually sees and selected.

The copy loop builds rootMORs by walking the selected rows in selection order. For each row it checks whether any order already collected is among its parents, and if so it skips the row. That only catches ancestors picked earlier. A child selected before its parent gets added, and then the parent is added too, so copying the parent brings the child along a second time. I could sort the selection by level first, but that changes the loop's semantics and GetParents already gives me what I need. So after the loop I filter rootMORs once more, keeping only orders with no parent among the other roots. The comment about order dependence then needs to say that later-selected ancestors are handled by that filter. A test should select a child, then its parent, and expect a single copy of the subtree. It should also cover a grandchild selected before its grandparent, assuming GetParents returns the whole ancestor chain, which I need to confirm.

In the removal handler, the model comes from FormDataHolder and is not reloaded, so rowNo may index an outdated Results list. Calling model.LoadFromForm on the current form before the lookup makes rowNo line up with the displayed rows. A test should edit the form, then remove a row, and check that the right order goes.